When a Sicoob boleto is paid and the settlement event is handled, the payment amount is credited to the wrong place. It goes through the contract's wallet. It should go to the destination account of the wallet that actually issued the title. Otherwise balances drift, or the handler fails when the contract has no wallet.

Today TituloLiquidadoEventHandler loads the title by NossoNumero. It includes Contrato, then ThenIncludes the contract's CarteiraCobranca and its DestinoConta. It then adds recebimentoLiquidacao.Valor to fatura.Contrato.CarteiraCobranca.DestinoConta.Saldo. A title carries its own CarteiraCobranca, the wallet it was registered in, and that is the one the bank settled through. The contract's wallet can differ from it or be unset. In that case the credit lands on the wrong account, or a null dereference throws and no Recebimento gets saved.

I'll keep the Contrato include, since the handler probably still needs the contract for the receipt. I'll include the title's own CarteiraCobranca with its DestinoConta, and credit that balance instead. I still need to check whether a title's CarteiraCobranca can be null. A test should issue a title in the default Sicoob wallet, publish the settlement, and assert that ContaId's balance rises by exactly the paid value.